The portal's appear/disappear logic in the Portal behaviour uses cryptic local names like pvAp and lcVl. These make the fade code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In the update logic, both branches of the BargeHere check do the same thing. Each stores the current Appear value, fades Appear toward a target with H.Fade (4 when the barge is present, -3 when it is not), and checks whether it changed. If it did, and Appear is within range (above -1 when appearing, below 2 when disappearing), the branch copies PortalSound.volume into a local, fades that local toward 0.65 or 0, and writes it back. The copy is needed because H.Fade takes a ref and a property cannot be passed by ref. The locals pvAp and lcVl are unclear, so I'm renaming them to wasAppear and volume.

This is a pure rename, so I'm keeping it separate from any restructuring. I'm not merging the two branches into a helper, so the rename carries no risk. Each local is scoped to its own branch, so reusing the same names in both does not clash. All values, thresholds and calls stay as they are, so runtime behaviour is identical and no new test is needed. A quick in-scene check that the portal still fades in and out with its sound is enough.